When the builder fills a component field typed as TweenAlpha, it makes an object that holds only the tween. No widget sits beside it for the tween to fade. UI that fades through such fields, probably the HUD, then has nothing to act on when the game plays. Each of these tweens should come with a sprite next to it that it can fade.

For each field that is a concrete Component type, Builder makes a child object named after the field and carrying that one type. It assigns the component and, for project types, recurses with Fill. A TweenAlpha fades the widget on its own object, so a lone TweenAlpha has no target. Code that sets alpha or plays the fade probably either does nothing or hits a missing widget.

I special-case TweenAlpha so the object is built with a UISprite first and then the tween. The sprite is added before the tween so it already exists when the tween looks for it. Making every tween type get a widget would be too broad. Other tweens, such as position or scale, need no widget. The field still receives GetComponent(t), so the assigned value stays the tween. A test should fill a class with a TweenAlpha field and check that its object also holds a UISprite. It should also check that fading runs without exceptions in the log.